The spinning busy-indicator control in the Windows Forms controls namespace uses two local constants with throwaway names, tmpMultiple and tmpR, in its tick-drawing loop. Someone reading the animation code cannot tell that one is the angle between spokes and the other is the alpha increment per spoke. The names should say what the values mean, and the class-level comment on Ticks that refers to the angle constant should match. Drawing behaviour must stay exactly the same.

On each tick the drawing code advances _actualTick modulo Ticks (30) and then draws 30 spokes. Each spoke sits at angle i * tmpMultiple, which is 12 degrees per step, between InnerCircleRadius and OuterCircleRadius. Its alpha is (counter * tmpR) % 255 with tmpR = 8. The comments already explain the meaning: 30 * 12 = 360 closes the circle, and the alpha climbs to 29 * 8 = 232, so the modulo never wraps. The names do not reflect any of this. Also, the doc comment on the Ticks constant cites "tmpMultiple" by name, so it drifts along with the identifier.

I will rename tmpMultiple to degreesPerSpoke and tmpR to alphaStep. I will update both uses inside the DrawLine call and fix the reference in the Ticks summary. I considered pulling them up to class-level constants next to Ticks, since they are tied to it. But they are only used in this loop, and keeping them local keeps the change a pure rename. The values stay 12 and 8, and the loop bounds and width: 5 are untouched, so the rendered frames are identical. Nothing outside this method uses these locals, so no other code needs to change. A test adds little here. At most, a rendering check can confirm that the first spoke is fully transparent and that the frames match the current ones.